Print blocks still use scattered, inconsistent block-type and state enum values, such as PrintBlockType.TableLinebased and competition.HeatgroupState. These no longer match the consolidated enums that the printing code is moving to. The timetable block should use the unified values so it builds and keeps printing as before.

The timetable content block sorts heat groups by time, then by event, round and group name. It sets its Type to PrintBlockType.TableLinebased. When a heat group is in the HeatSet state but has no real competing single entries, it prints a pseudo-state text, and that check compares against competition.HeatgroupState. The other print blocks are collapsing their many block-type variants into a single PrintBlockType.Content and are switching state checks to the Dradetra.Athletics.Enums types. This block has to follow the same pattern, or it will reference values that probably no longer exist.

I only retarget the two references. The sort, the linectr layout and the empty-HeatSet pseudo-state logic stay the same. I still need to check that Dradetra.Athletics.Enums.HeatgroupState.HeatSet means the same thing as the old value. I also want to confirm that nothing downstream switches on TableLinebased and would treat Content differently during paging. A test should pin down that an empty HeatSet group still gets the pseudo-state text and that a populated one does not.